Tests cannot yet exercise the code that hangs off the `MyGame` scene singleton: language lookup, saving and music. Its `Awake` looks up main-scene objects by name, and there is no scene in a test. Each test should get a bare `MyGame` with the fields it needs. Static state must not leak from one test to the next.

Today the test fixture only sets a persistent data path and, on `Dispose`, resets the engine and deletes the data directory. Tests that need `MyGame.m` have no way to get one. If I add the component to an active object, its `Awake` runs and searches the main scene for objects by name, which fails outside the game. Creating the `GameObject` inactive before `AddComponent` keeps `Awake` from running. The helper then assigns `MyGame.m` itself, and each test fills in only the fields its job reads, such as `language`, `keyWordAsset`, `resDataBase` or `mapZone`. I prefer this to faking a scene, which would tie every test to scene object names.

Three pieces of static state now outlive a test: `MyGame.m`, the Addressables catalog the language tests fill, and probably the InControl input state. `Dispose` should clear all three alongside `Engine.Reset`, so the next test cannot see a stale singleton or catalog entry. A test should check that `NewMyGame` sets `MyGame.m`, and the language and save tests should run in any order.